Several logging and console output lines call .ToString() on enums, ints and strings before putting them into interpolated or concatenated strings. The calls are redundant and create analyzer noise. The goal is to drop them across the project without changing any output text, so the code is cleaner and the warnings go away.

In RunAction, the start and end trace lines call .ToString() on item.ActionType and item.ActionState inside interpolated strings. Interpolation already formats enums by name, so the calls add nothing. The same pattern shows up elsewhere. One case is ManagedThreadId inside the OnFolderInit trace. Others are RegMode and sessionId in string concatenation, which C# converts the same way. There is also a .ToString() on GetName().Name, which is already a string. In the desktop-name helper, name is set to string.Empty and then overwritten straight away, so I can declare it at the point of use with var.

I am not touching the Version.ToString() call in the concatenation, and I am leaving log and console text as it is. I am only removing redundant calls, not reworking the logging. The one edge case is a null operand. With concatenation or interpolation it becomes empty text, whereas an explicit .ToString() would throw. Enums and ints cannot be null, and Name was already being dereferenced, so in practice behaviour is the same. Existing tests on log or console text, if any, should pass unchanged, and the analyzer warnings should disappear.